The rowset editor pane no longer builds against the current DalteRia framework. It still uses enum member names the framework no longer provides for choice-list types, atom types, command states and toolbar commands, and it imports a `LanguageSupport` namespace it should not depend on. The pane needs to compile again and behave as before. The quick-create and paste-field commands should start enabled and disabled respectively. SQL choice lists should still load. The mandatory-language list should still be rebuilt when the user inserts or saves.

This pane wires itself to several framework enums. It creates `m_lstMandatoryLang` and `lstSqlInc` with `ChoiceType.CodeText`. It fetches atom texts with `AtomType.Text` or `AtomType.Sql`. It registers `CMD_QK_CREATE_ROWSETTREE` and `CMD_PASTE_FIELD` with `CmdHolder.CmdStateE.Enabled` and `Disabled`. In its toolbar handler it reacts to `sdToolbarCmd.Insert` and `sdToolbarCmd.Update` by calling `m_langHandler.BuildLangList()` when `listViewFields` has items. The framework now spells these members differently, so every one of these references breaks the build. It also carries a `using LanguageSupport;`, which I plan to drop; I still need to confirm nothing in this file resolves through that namespace.

The fix is to rename to the framework's current members and keep the logic untouched. `ChoiceType.CodeText` becomes `CHOICE_TYPE_STRING`. The atom lookups use `AtomType.SQLCOMMAND`. The command states become `CMD_ENABLED` and `CMD_DISABLED`. The toolbar cases become `CMD_INSERT` and `Save`. I could add local aliases or a thin mapping layer so the old names keep working. But the sibling editors are being moved to the same new spellings: `CMD_ENABLED` in the system pane, and `RepDBDefinitionSystemLang`, `ITEM_OPEN_MODE_*` and `LineStateDeleted` in the field pane. Matching them directly keeps the project consistent and avoids a shim that would hide the next rename.

The atom-type mapping needs care. `ChoiceSqlCmdInMod` and `ChoiceSqlIncInMod` are clearly SQL and fit `SQLCOMMAND`. `txtPasteFromField` is a menu caption, and `QUSTATERowset_ChoiceListRep` is a choice list, and I am pointing both at `SQLCOMMAND` too. I should check what the framework's `GetAtomText` does with the type argument for those names. If it filters by type, the menu text or the state choice list could come back empty, and that would need a different member. The same check applies to `sdToolbarCmd.Save`: it must really be the command that fires where `Update` did. Otherwise the language list would stop being rebuilt on edit.

Beyond this file, every other pane that touches these enums must get the same renames. The system pane's command registrations and filter states, and the field pane's open-mode and line-state checks, are already in that set. The shared base editor also moves `FieldEraseAll` and `FieldDefaultAll` to `CMD_DISABLED`, and it drops several unused imports. Other files I cannot list from here may still use the old names. A full build is the real gate.

The edge cases sit in the behaviour these names drive. The paste-field command has to start disabled, so it cannot fire before a field is copied. Quick create has to start enabled. The guard on `listViewFields.GetItemCount() != 0` stays as is, so an empty field list still skips `BuildLangList`. The include SQL list is still built from the database and merged into the command list the way the existing comment describes. `strSectWhere` still gets its `A.` alias for the joined query.

A test should first pin down that the project compiles. After that, opening a rowset should show quick create enabled and paste field disabled. The SQL name choice list should contain both commands and includes. The paste-from-field menu item and the QUSTATERowset choice list should still show real text after the atom-type switch. Triggering insert and save with fields present should rebuild the mandatory-language list, and doing it with no fields should leave the list alone.